When scrolling back through a conversation, the older-history load hands the message collection the whole server result rather than only the messages that are new. If nothing older exists, the loading state never clears, so the indicator and further loads stay blocked. The newer-message load has a similar mismatch. Both loads should add the right messages and always finish cleanly.

In the older-messages path I already compute olderMessages from the result, log its count and pick scrollToMessage and lastMessage from alreadyLoadedMessages. But UpdateMessageCollection still gets resultMessages, which probably includes items that are already loaded. Passing olderMessages fixes that. The bigger fault is that IsLoadingMessage is cleared only inside the callback, when the item that was last before the load is processed. When the branch that calls UpdateMessageCollection is skipped (probably because there are no older messages), nothing clears the flag. An else branch that sets IsLoadingMessage to false covers that case without changing the scroll-anchoring logic.

The newer-messages path has the same kind of mismatch. It passes result.messages even though it has just read lastMessage from alreadyLoadedMessages, which by then probably holds the merged set. So I pass alreadyLoadedMessages, and the lastMessage comparison in the callback then runs against the collection it was taken from. Tests should check that older messages that partly overlap the current list add no duplicates, that an empty older result leaves IsLoadingMessage false, and that a newer load still reaches the callback for lastMessage.